Lua-driven components are mis-wired to the Lua frame loop. FixedUpdate handlers run on the wrong tick or not at all, and component teardown does not unregister its Update and FixedUpdate callbacks cleanly. Each Lua instance's handlers should run on the right tick and be removed cleanly when it is destroyed.

In LuaItems' destroy path, I currently call removeLuaUpdate and removeLuaFixedUpdate with two arguments, the stored function and the instance table. The comment in LuaWindows' AddEvent documents removal as keyed only by the instance table. Passing the function first probably makes the Lua side treat the function as the key, so the instance table is never removed. I am dropping the function argument so each removal gets only luaTable. Removing by function reference would not fit, because the same function can be shared across instances. The null guards on _luaUpdateFun and _luaFixUpdateFun stay as they are, so removal is only attempted for callbacks that were registered.

Registration has to match. LuaWindows and LuaScene register their FixedUpdate handler through addLuaUpdate and need addLuaFixedUpdate instead. GameStart.FixedUpdate checks mainFixUpdate but never calls it, so that call is needed too. The Lua-side signatures of the remove functions still need a check. A test should destroy an item and confirm that neither callback fires afterwards.